The disks view no longer builds against the current stitching and side types. It still uses the old side names for the label and sleeve, the old names on the stitch join result and on the wrapped label pieces, and it builds stitch layouts that lack each piece's layer and the look lookup. Because of this, the layers panel cannot read a piece's layer or look from the layout, and it cannot read pieces by their cut. The view should compile again and behave as before. Layouts should carry the layers and looks they were made with.

Today, the redraw code in this part of DisksView chooses the side with `DiskSide.Jacket` for a sleeve and `DiskSide.DiscA` otherwise. The side enum now calls these Sleeve and Label, and the rest of the view already tests `_side` against those names. The redraw check compares this side with `_side` when no section is picked. So a wrong name here is more than a compile error: it would stop the side in view from redrawing. I map Jacket to Sleeve and DiscA to Label, and I keep the condition itself as it is.

The stitched-look join asks `DiskStitch.Join` three times. Two calls read `.Joined` and one reads `.Places`. The join result now exposes these as `Join` and `Placed`, so I rename the reads and change nothing else. The logic stays as it was. With no looked piece, the plain join comes back with a null palette. Otherwise the places are found on the plain cuts and the looked cuts are set in those places. Then a final join runs, using Overlap for Layered and Abut for every other mode. Keeping the match on the plain cuts is the reason colouring cannot move pieces, and only member names change here.

The larger need is in the layout maker. The layers panel now builds its `Laid` items from `p.Cut`. It also reads `layout.Layers` and `layout.LookOf`. At present `StitchLayout` is given only the auto pieces, the shown pieces and the made looks. I could have the panel look up layers and looks again by itself. But the maker already holds `layers` and `lookOf`, and passing them through the layout keeps the panel and the stitched output on the same data. So the constructor now takes `layers` after the two piece lists, and `lookOf` after the looks. That ordering has to match the record's declaration, which I still need to check.

There are two return paths, and both must pass these values. The first is the no-saved-arrangement case, where `auto` serves as both the auto and the shown pieces. The second is the case where the laid pieces are merged with the auto pieces that were not ditched. If I miss either one, the panel gets a layout without layers in that case, and `GetValueOrDefault` would quietly give every piece the default layer.

In `AutoLayout`, the list is declared with unnamed tuple elements. Since consumers now read `.Cut` and `.Piece`, I name the elements `(CutOut Cut, StitchPiece Piece)` so they match the method's return type and what callers expect. The pieces from `DiskLabels.WrappedPieces` now expose `cut`, `offset` and `top` rather than `Cut`, `X` and `Y`. So the projection that feeds `DiskStitch.Laid` takes the source, the cut, then offset and top as the position. The `turned` record for the upside face stays at two quarters. The `sources` order of upside, angled, face also stays, since it still has to line up with the order in which the wrapped pieces come back. That order is worth checking against `WrappedPieces`.

A build is the first check. Beyond that, a test should pin down several things. With no saved arrangement, a built layout exposes the same layers dictionary and look lookup that were given to the maker. With a saved arrangement, the shown pieces include the laid ones plus the auto pieces not ditched, and each keeps its layer. A stitched label with its upside face is still recorded as turned by 2. In the view, a sleeve redraw with no selection fires only when `_side` is Sleeve, and a label redraw fires only when `_side` is Label.